The admin pages compare `mySettings.APP_TYPE` against several different enum sources, such as `Bramero.Base.BaseClass.AppType`, `AppType`, `eAPP_TYPE` and `Bramero.Base.Enums.SystemType`. This is inconsistent and brittle. The language-controls config page should check the application type the same way the other pages do, so that the page builds and behaves consistently.

Right now `LangControlsConfig` checks the install type against `Bramero.Base.BaseClass.AppType.CLIENT` in three places. In `Page_Load` it sends non-admin users on client installs to AccessDenied.aspx. Later, after the form-fields list reloads, it decides whether to also load the tabs and menus lists. Other pages use yet another enum for the same property, so there is no single source for the app-type values. I'm moving every page to the enum exposed on the settings object, `mySettings.eAppType`. Going through the settings keeps the comparison tied to the type of `APP_TYPE` itself. Keeping per-page imports would leave the pages drifting apart again.

The logic itself must not change. On CLIENT installs, non-admins are still redirected. Tabs and menus still load only on CLIENT. I still need to check that `eAppType` has a `CLIENT` member with the meaning the old one had. A useful test is that a non-admin on a CLIENT install gets redirected and an admin does not, and that on other types the tab and menu lists stay unloaded.